In the localized property descriptor, the DisplayName and Description getters keep the text returned by WResourceManager.getString in a local named resID. The name suggests a resource key, when the value is actually the translated text or null. A reader can easily mix it up with the key held in resDisplayName or resDescription. The name should say what the variable holds. Behaviour must not change.

Both getters follow the same pattern. They read a key from the descriptor's attributes, or fall back to mBasePropertyDescriptor.DisplayName or Description. They pass that key to WResourceManager.getString and store the result in resID. If the result is non-null, mLocalizedName or mLocalizedDescription gets it; if null, it gets the base descriptor's value. The key itself already lives in resDisplayName and resDescription, so calling the lookup result "ID" gets the meaning backwards. That is exactly the confusion the existing comment about null versus empty strings has to work around.

I'll rename the local to resText in both getters. In DisplayName it is declared at the top, and in Description it is declared inline. Both declarations and the uses in the ternaries have to change together. Renaming the key variables instead would touch more lines and leave the misleading name in place. This is purely a local rename, so nothing outside these getters changes. The null fallback and the pass-through of empty strings stay exactly as they are. Any existing tests of a missing key and of an empty-string resource should still pass unchanged.